When a button is pressed with an argument that cannot be converted to the parameter's type, such as text given to a number parameter, the host crashes instead of reporting the problem. Bad input should print a short error line, just like an exception thrown by the button itself.

Right now the argument is converted with Convert.ChangeType before the try block. A failed conversion throws a FormatException or InvalidCastException, which nothing catches, so one mistyped value ends the session. The catch block has a second flaw: it reads e.InnerException unconditionally. That only works for the TargetInvocationException that Invoke wraps around errors raised inside the button. Any other exception reaching the handler would cause a NullReferenceException inside the catch itself.

I'll move the conversion into the same try as the Invoke call, so bad input and button failures are handled in one place. In the handler I'll report e.InnerException if there is one and otherwise e itself. I prefer that to a separate catch around the conversion, because it also covers exceptions that Invoke raises directly with no inner exception. Reading GetParameters()[0] is probably fine, because the lookup above appears to match methods by whether an argument is given, but that is worth checking.

Tests should cover two cases. A non-numeric argument passed to a numeric button should print the conversion exception's type and message and let the host keep running. A button that throws should still print the inner exception's type and message.